Two model instances deserialized from identical JSON count as unequal whenever they carry extra, unmapped properties. Equals compares their AdditionalProperties by reference, not by content. Value equality should cover those extra properties by their contents, with GetHashCode kept consistent, so dictionaries, sets and test assertions behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, probably built and cached per instance, so that check is a reference comparison. GetHashCode uses the same object's reference hash, and its comment says so. That pairing is consistent, but it makes two otherwise identical objects unequal as soon as either has extra JSON members. The content lives in the underlying `_jsonExtensionData` token, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Diffing two ExpandoObjects would be the other route, but that means walking nested values by hand, and the JToken comparer already gives a matched equals/hash pair.

The hash is still added only when AdditionalProperties is non-null. I should check how that getter relates to `_jsonExtensionData` being null, so that null or empty extension data hashes the same way on both sides. The same edit is needed across the other model classes. A test should take two separate deserializations of the same JSON that includes unknown fields and assert they are equal with equal hashes, then change one extra value and assert they are unequal.